The 128-group touch-screen system is called `CCTL` in `SystemTypes`. That name says nothing about what the system is. The comments next to it disagree too: one calls it 一発くん and another calls it 128グループタッチスクリーン. Anyone reading the switches that handle it has to guess which product they are looking at. The enum member should carry a name that clearly says it is the 128-group touch screen. Every place that picks behaviour for that system, including the tests, should use that name.

Today `SystemTypes.CCTL` appears in several switches in this utility class. It shares a case with `SystemTypes.BC` in each of these places:
- the defaults that set `IndoorUnitCount` to 1
- the server and I/O-kit counting
- the outdoor capacity and DIO information builder
- the digital I/O interface list, which is gated on `ControllerBuiltInIO == Permissions.Allowed`

It also has its own case in the pulse interface list. In the manager factories it sits beside `VdLcc` and `VdLccJg`, so both `TouchScreenFileManager` and `TouchScreenExcelManager` get picked. I want to rename the member to `TouchScreen128` in all of these places.

I am not adding a second name with the same value. Two names for one value would leave readers with the same ambiguity. I am leaving the comment in each case as it is, so it still says 一発くん in some places and 128グループタッチスクリーン in another beside the new name.

I still need to check how system types are stored. If settings files or correspondence models serialise the enum by name, old data holding "CCTL" would stop loading, and I would need a mapping for that. The Excel import tests now write "3" instead of "140" in the first cell of the address sheet, and the shipped template is expected to carry "3". I need to confirm where that header value is checked and that the template file matches. The tests should pin down three things. The renamed type still routes to the touch-screen file and Excel managers. Output files and the DEF files for units and channels come out as before. Importing a sheet with the expected header completes, while a bad row is refused with the same message.